The domain model classes in sync_shared.Domain.Models refer to their OpenAPI DTO base types through the relative path Services.OpenAPI.v1. That path can bind to the wrong namespace whenever a closer Services namespace exists. Each model should always bind to the generated sync_shared.Services.OpenAPI.v1 DTO, whatever namespaces sit nearby.

SharingDocument derives from Services.OpenAPI.v1.SharingDocumentDTO, and its copy constructor takes the same type. Inside namespace sync_shared.Domain.Models, C# looks for Services starting from the innermost enclosing namespace and moving outward. If a Services namespace or type exists under sync_shared.Domain.Models or sync_shared.Domain, the compiler binds to it and never reaches sync_shared.Services. The build then fails, or resolves to something unintended. That is probably the case now, or will be soon. I could add a using alias or rename the nearer namespace. Writing global::sync_shared.Services.OpenAPI.v1 at each site is more local and cannot be shadowed.

The same pattern appears in OCRPage, Alert, Agenda, NotePage, MemoPage, NoteEvent, NoteFolder, Notification, FlashCardPage, CardFolder, CardPage, GlobalNotification and FlashCardFolder. They all need the same fix, and other files may too. Runtime behaviour stays the same: the null-dto handling and the OpenedAt default are untouched. A test can use reflection to check that SharingDocument's base type is exactly sync_shared.Services.OpenAPI.v1.SharingDocumentDTO.